The offline cache drifts from what the server holds. Events and alerts saved, edited or deleted through the server calls are written locally under whichever project is open at that moment, not the project they belong to. If the user switches project while a request is still pending, or records for another project are processed, rows end up filed under the wrong project. Planning rows added locally always lose their actual cost, which falls to zero. Supplier extras are sent to the server without their price or actual amount. Local data should match what was sent, and both amounts should reach the server.

Each server call here is a coroutine that gets its own values, including the project id `pid`, builds a form and then mirrors the result into `rrm_LocalDatabase`. For events the add, edit and delete mirrors pass `rr_manager.instance._currentProjectID` instead of `pid`, and so does the alert add. The form already sends `pid`, so server and cache can disagree. That happens whenever the coroutine finishes after the open project has changed, or when it runs for a project other than the open one.

The fix is to pass `pid` through to the local calls. I could instead write the current project id into `pid` before the request starts, but then the server data would follow the UI and not the data. The record's own project id is the right key. The alert edit and delete paths, and any other local mirror that still reads the global, probably need the same check. `AddProjectPlanning` in the local database still filters its select on `_currentProjectID` as well, and that needs a look.

For plannings, the server form gets the actual value, but the local add has no parameter for it and sets `actual` to 0. I am adding a float `act` after `prc` to `AddProjectPlanning` and storing it. A default value would let old callers compile, but it would hide the same bug, so I am making the parameter required. Then every caller has to supply it. That includes the re-key branch inside the local planning edit, which deletes the row and adds it back, and which has `act` available. `SyncProjectPlanning` already takes `act`, so what the server sends back fits the new signature.

The supplier-extra request sends supplier, project data, product, quantity and restore id, but no price or actual. I am adding both, formatted with `ToString("F2")` so the server gets two decimal places and not float noise. One thing to check is culture: `F2` uses the current culture, so on some devices the decimal separator may be a comma. Whether the server accepts that still needs a look, and an invariant culture may be safer. Any server-side script that reads these fields also has to be ready for them.

Tests should check several things. An event created for project A while project B is open is stored under A, and the same holds for edit, delete and alert add. A planning added locally with a non-zero actual keeps that value, also after an edit that re-keys its id. A supplier-extra request includes `price` and `actual` with two decimal places.